When the demo scene is reloaded, its dialog manager is not rebuilt: the scene keeps whichever one an earlier load made. Each load should get its own fresh dialog manager, like the other scene objects, so dialog starts clean every time.

Today the scene builder creates Music and DialogManager only when their Instance is null. The comment gives the reason for DialogManager: a second one's InputController would take the first one's name in InputController.Cache. Music has a separate reason: a second Music fails at the scene change because only the first reads its AudioSource. I want to drop the guard on DialogManager and call BuildDialogManager on every load. I will keep the guard on Music, since its reason is unchanged, and cut the comment down to Music alone. Before doing this I still need to confirm that the InputController.Cache name clash no longer happens on a reload. Otherwise rebuilding brings that bug back.

I also need to check whether the earlier DialogManager survives the scene change. If it persists, an unconditional build leaves two managers alive and two InputControllers sharing the cache. If it is destroyed with the scene, building a fresh one on each load is exactly what I want.

A test should reload the scene several times and pin down three things: exactly one DialogManager exists each time, dialog still opens and takes input, and music keeps playing across the reloads.